When a suit's products are copied into the order's product table, each new row is missing its suit code and given-point values. Suit items therefore lose their grouping and point data. The new rows should carry the correct suit code, GivenPointSubtotal and GivenPoint.

In this loop I build `ndr` from `productTable.NewRow()` and copy `dr.ItemArray` into it. Most fields, such as OrderAmount, price, PromoteeID, SuitRowNo and Subtotal, are then set on `ndr`. But SuitCode, GivenPointSubtotal and GivenPoint are written to `dr`, the source row. Since the ItemArray copy has already happened, those values never reach the row I add to `productTable`. The new row keeps whatever the source held, and the source row gets changed as a side effect. The fix is to assign those three fields on `ndr`.

I leave the `dr["styleId"] = dr["styleId"]` and `dr["styleName"]` self-assignments alone. They do nothing, and the copied ItemArray already carries those values. Something else probably reads `dr` after this, so I should check whether any code relies on `dr` having been changed.

A test should add a suit with more than one product. It should check that each added row has the suit code and that product's own GivenPoint and GivenPointSubtotal. It should also check that the source rows are left unchanged.